The drop-staging code stores the staged item package in a local called `original`. That name is wrong: the bytes are the projected fragment, not the item's original data. Rename the local so the name says what the bytes are. Behaviour must not change.

Right now the method projects the item into a `fragment` through `Project`. `ItemDropRules.TryStage` then builds a package from it: a leading version byte of 110, then `staged.Save`. The resulting array comes back through an out parameter called `original`. That array is written to `ZDOVars.s_itemData`, next to the source key `cyribex.equipment.drop.v1` and the fragment's prefab hash. Calling it `original` suggests the untouched source data, and it is the opposite. A reader could assume the ZDO keeps the unprojected item. That matters because `ReportUnprojected` exists to separate these two cases.

I'll rename the variable to `projected` at its declaration, at the out argument, and at the `zdo.Set` call. I'm not restructuring anything else. The same kind of cleanup is going on in the sibling files, for example `rejectedSnap` becoming `manualSnap` and `tree` becoming `totals`. A test should confirm that the ZDO item bytes, version byte and prefab are unchanged.